When opening a generated ID card PDF for printing fails, the error message tells the user where the file is saved. A cleanup then deletes that file soon afterward, so the path in the message stops working. Keep the file when its path is shown for manual printing.

In AdminPrintIdCardsViewModel's print flow, the PDF is written to a temp path. Two failure branches both report "Could not open PDF for printing. File saved to:" along with tempPath: one when the open attempt fails, and one inside the exception handler. After the refresh, the method still calls ScheduleTempFileCleanup whenever tempPath is non-null. The existing comment says so directly: cleanup runs even on failure, so the path shown lasts only about ten seconds. The file the user is told to go print by hand disappears.

The simplest fix is to set tempPath to null right after each of those messages. The existing null check then skips cleanup, and the success path keeps its scheduled deletion. This avoids adding a flag or another branch. I'll rewrite the comment to match. HouseholdProfileViewModel has the same two failure branches around SetIdCardPrintStatus, so it needs the same nulling. A test should check that the file still exists after a failed open and is removed after a successful one.